In the generated interop wrappers, the error-handle out parameter has no single name. Some P/Invoke declarations and callback setters call it `__outErrorHandle_native`, while neighbouring declarations in the same code use other names, such as `outErrorHandle` or `outOutError`. This makes the wrappers harder to read and harder to search. It also confuses anyone matching a managed call site to its native error check. We want one readable name for this out parameter and its matching local across the wrapper sources. The marshalled signatures and error handling must behave exactly as they do today.

Right now the DllImport declarations that take string arguments, such as `NativeCreateWithIdQueryAndObjectIdFieldNames`, `NativeCreateWithIdAndName`, `NativeSetGeodatabaseVersion`, `NativeCreateWithText` and `NativeSetText`, end with a `global::System.IntPtr* __outErrorHandle_native` parameter. The callback setters in this file, like the text-changed one for `CoreRT_TextFormElement_setTextChangedCallback`, declare a local `IntPtr __outErrorHandle_native`. They pass its address to the native function, hand it to `InteropTrace.Log.EndNativeCall`, and finally pass it to `Interop.CheckError`. The double-underscore, `_native`-suffixed form is noisy. It also doesn't match the other spellings that sit nearby, `outErrorHandle` in some declarations and `outOutError` in at least one constructor path.

I'm renaming the parameter and the local to `errorHandle` wherever the `__outErrorHandle_native` form appears. It is the shortest name that still says what the value is. P/Invoke binds by position and type, not by parameter name, so renaming a DllImport parameter changes nothing at the native boundary. The EntryPoint strings, `ExactSpelling = true`, the `LPUTF8Str` marshalling attributes and the return types all stay the same. Inside the callback setters the rename is purely local. The call sequence is still BeginNativeCall, then the native call with `&errorHandle`, then EndNativeCall, `GC.KeepAlive(this)` and `CheckError`, in that order.

I considered a wider sweep that would also rewrite `outErrorHandle` and `outOutError` in the same pass. I'm holding back on that. Those names sit in hand-written-looking helpers whose comments explain their ordering, and this change aims only at the `__outErrorHandle_native` form. The other spellings can be handled separately once I've checked where they come from. I'm also leaving the other `__x_native` parameters alone, such as `__workspaceId_native`, `__value_native` and `__thisHandle_native`. They follow the same prefix convention, so renaming them would turn a focused cleanup into a sweeping one.

The rename has to land in every file that uses this form, not just this one. The FormAttachment, Request and PictureMarkerSymbol wrappers carry the same pattern, both in their DllImports and in their done-loading, load-status-changed and cancel-request callback setters. More wrapper files probably do too, so a search for `__outErrorHandle_native` across the project should end with no hits. I need to watch for collisions. In any method where I rename the local, there must not already be another local or parameter called `errorHandle`, or the code won't compile. In the setters here the only locals are the error handle and `callId`, besides `nativeCallback` and `targetHandle`, which are assigned earlier in those methods. Still, I'll confirm each touched method by building rather than assuming. If the wrappers come from a generator template, the template probably needs the same rename, or the old name will come back on the next regeneration. That still needs a look.

There are no meaningful edge cases at runtime. The pointer type, calling convention and error-checking path are all unchanged. The only ways this can go wrong are at compile time: a missed use of the old local name, or a shadowing conflict.

As for testing, behaviour shouldn't move at all. The existing tests that exercise a failing native call should still see `Interop.CheckError` raise the same exception after the rename. The callback-registration paths should still record matching Begin/End trace entries. A quick check that the solution builds cleanly, plus a grep that finds no remaining `__outErrorHandle_native`, pins down that the rename is complete.